The weapon logic can read a throw weapon's first time curve and its placed-weapon time, but it has no way to read the throw weapon's second time curve at a given level. Callers need that level-scaled value, so it should be readable the same way as the others.

The class in WeaponGeneralLogicV2 already wraps its level-scaled table values in short static accessors such as aasa and aasb, which hand off to other getters. According to the doc comment, aasb's value sits on columns 42 and 43. The throw weapon's second time curve lies on the next pair, columns 44 and 45. These are held in ExtraParam3 and ExtraParam4, but nothing in this class reads them as a level-scaled value yet, so callers have to do the math themselves.

I am adding a float accessor that takes a weapon id and a level. It returns ExtraParam3[id] plus (lv - 1) times ExtraParam4[id]. This is the same base-plus-step-per-level form the other accessors use, so level 1 gives the base value exactly. It returns float, not int, because it is a time. I do not clamp lv. A level below 1 would extrapolate downward, so whether callers ever pass that probably still needs a check. A test should pin that level 1 returns ExtraParam3 and that each later level adds one ExtraParam4 step.